In the rider-list handling in the multiplayer backend, the local variable that records whether an entry is the local (main) rider is just called `flag`. Readers cannot tell what it means where it gates adding riders and where it is passed to `UserBanned`. Give it a descriptive name without changing behaviour.

The loop over incoming riders asks `mainRiderDataAdapter.IsMainRider(rider.FirebaseUid)` and keeps the answer in a bool named `flag`. That value is used twice. It skips `riderInfoDataAdapter.AddOrUpdateRiderInfo` for the local rider, and it is passed as the third argument to `UserBanned` for banned entries. Only the comment above the check explains it, and at the second use, several lines down, nothing tells you that `flag` means "this is me". I'll rename it to `isMainRider` to match the adapter method it comes from and the meaning the event argument carries.

This is purely a local rename inside the method. Both uses are updated, and the condition, the `AddOrUpdateRiderInfo` call, the null-conditional invoke and its arguments keep the same order and meaning. Nothing outside the method refers to a local, so no other code has to change. The existing comments, including the note that `UserBanned` can fire more than once for the same ban, stay accurate. No new test is needed beyond confirming the build and that current behaviour holds.